The lightly shaded (hatched) cross-section fills are drawn wrong: each filled shape gets an extra wedge that seems to run out to a stray point, probably the drawing origin, instead of staying inside its outline. Every shaded section, whether rectangular or curved, should cover exactly the area bounded by its own outline.

Each fill routine builds a point array from index 1 onward and fills up to the last slot: RecPoint[5] for the rectangle and PointArray[9] and [13] get a copy of index 1, while PointArray[33] gets X2Rec and Y2Rec. Nothing ever assigns index 0. So the whole array, including that default point, probably goes to the hatch fill, and the polygon runs from an unintended vertex, most likely (0,0), to the real outline. That would explain the stray wedge.

I could rebuild each array to start at index 0, or pass only part of it to the fill call. But that means renumbering loops and closing indices in four places, and every one is a chance for an off-by-one. The smaller fix is to set index 0 equal to index 1 just before the hatch brush is made. A repeated vertex adds no area to the fill and draws a zero-length edge, so the outline stays the same. I should still check whether anything else reads index 0 of these arrays. A test should render each section type and check that pixels outside the outline, especially near the origin, stay unshaded, and that index 0 equals index 1 in each array.